Deleting the player does not fully delete them. Saves can sit in any of the known data folders and under three names (the in-progress temp file, info.dat and the info.dat.old backup), and loading reads all of them. Delete, however, only removes info.dat from the default folder, so a deleted player can come back on the next load. Deleting should clear every save copy in every data folder. Separately, when saving cannot write to the last known folder, it should fall through to the existing "no folder left" handling instead of crashing.

Today the loader walks every folder in ManualPathFinder.paths and tries "temp", "info.dat" and "info.dat.old" in each, but Delete calls File.Delete on Application.persistentDataPath + "/info.dat" only. Any temp file, backup, or save in another folder survives, and the loader will happily pick it up. I want Delete to mirror the loader exactly. To keep the two from drifting, I'll move the file-name array out of the load method into a static readonly field on PlayerModel and loop over folders times names in Delete, building each path with Path.Combine.

In both UnauthorizedAccessException handlers in the commit code, the loop that skips past the current folder compares against ManualPathFinder.paths[tries]. If the failing folder is the last entry, tries is pushed past the end and that indexer probably throws before the code reaches the null check that follows, which uses ElementAtOrDefault. Using ElementAtOrDefault in the loop condition too means it stops on null past the end, persistentDataPath becomes null, and the existing branch for running out of folders takes over. I'm keeping the change inside the loop condition rather than reworking the retry logic.

Edge cases still need a look: File.Delete ignores missing files but probably throws if a folder itself does not exist or is not writable, and the commit code shows unwritable folders happen. A test should save a player so files exist, delete, and check the loader then finds no player. It should also check that a commit where every folder refuses access ends in the no-folder branch, not an index exception.